The welltop loading routine in the wellbore data code uses meaningless local names such as text, array, array2 and item. This makes the two-stage parsing and the deduplication loop harder to follow than they should be. Rename these locals so each name says what the value holds: the raw JSON, the parsed result, the final list of DTOs, and the converted welltop. Parsing, fallback, error logging, deduplication and sorting must behave exactly as they do now.

Right now the method clears _welltops and turns source.Values into a string. It first tries to deserialize that string as a WelltopDto array. If that throws, it falls back to reading the "Stratigraphy" entry of a dictionary. If the fallback also fails, it logs an error that includes the first exception. A null result becomes an empty array. Each DTO is converted with ToObject and added only when _welltops does not already contain it, and SortWelltops runs at the end. The only problem is readability: names like array and array2 say nothing, and array2 exists only to hold the null-coalesced result. So this is a rename and nothing else. I'll use json for the string, parsed for the deserialize target, welltopDtos for the coalesced array, and welltop for the converted item.

I keep the current structure rather than restructuring it, for example by inlining the coalesce or merging the two try blocks. Either of those could change the exception flow or which exception reaches the log message. Both deserialize calls and the Contains/Add pair need to use the new names consistently, and ex must stay as it is because the log interpolates it. All of these are locals, so nothing outside the method should be affected. Existing tests on welltop parsing should still pass without changes: the bare-array form, the Stratigraphy-wrapped form, invalid input giving an empty list plus a logged error, and duplicate removal.